The viewer has four internal names that all report an exception: raise_ExceptionOccurred, HandleException, _ReportException and a. All of them end in the same event. Callers across the viewer code use whichever one they like, so the error path is hard to read and hard to search. I want one clearly named entry point for reporting exceptions, used everywhere, and the redundant aliases gone.

Today the viewer class defines raise_ExceptionOccurred, which builds an ExceptionOccurredEventArgs and invokes ExceptionOccurred if a handler is attached. HandleException, _ReportException and a are one-line forwarders to it. In this file, several catch blocks copy this.viewer into pdfViewer, check it for null and call _ReportException. Elsewhere, ProgressOverlay calls viewer.a, and another file mixes a guarded _ReportException call with an unguarded one. None of these aliases changes behaviour. They only scatter the same call under different names.

I am standardising on HandleException because it already exists and reads well. I am also renaming raise_ExceptionOccurred to RaiseExceptionOccurred so it follows normal casing. Then _ReportException and a get deleted. Because they are internal, every caller in the assembly has to switch in the same step, or the build breaks. That means each catch block here, the other files and the overlay. Behaviour stays the same, including each call site's null checks, so one of the call sites still has no null guard. A test should confirm that an exception caught in these handlers still raises ExceptionOccurred exactly once, with the original exception.